The system-table writer class and the nested types it uses to describe each field still carry the old CYRIBEX prefix. That covers the field-info class, the control-kind enum, the special-input-style enum and the necessary-input enum. The rest of the project is moving to the NSD naming, and this file's sales line-item layouts should follow it: the furniture and rental layouts. Callers must reach the class and its nested types under the NSD names. Every field should be described exactly as it is now, so slips behave the same after the rename.

This file holds two builders for sales line-item layouts: GetFieldName_Uriage_Meisai_Kagu_Info and GetFieldName_Uriage_Meisai_Kashi_Info. Each takes a field number and a ByRef field-info object. Before its Select Case, each one resets four settings: control kind to a text box, header/detail style to detail, and Bln_Move and Bln_NothingMove to False. Each case then fills in the rest. The product number field links to table 14, uses the set-ID-value special input style and sits in skip group 1. The tax cost and sale amount fields are read-only money boxes with necessary-input fixed off, and they are hidden from the input program. The memo field uses the memo special style and is capped at 2048. All of this is written against CYRIBEXSystemTableWrite and its CYRIBEX_-prefixed nested types.

The class is partial and spread across several files, among them the gyousai, hyakaten02 and type C layouts. Renaming the declaration in one file is not enough. Any partial left under the old name becomes a separate class, and the private GetFieldName_ functions would then sit in the wrong type. So I rename the Partial Public Class line in this file and in its siblings. In the same pass I switch the parameter type to NSD_PG_TableFieldInfo and the enum references to the NSD_ names. Values and case bodies stay untouched, so Bln_Move, skip groups, link tables, read-only flags and the memo cap come out identical.

I am doing a straight rename rather than leaving type aliases under the old names. The code already qualifies these enums in inconsistent ways: bare names in some files, CYRIBEXSystemTableWrite. in others, Menu.CYRIBEXSystemTableWrite. here. Aliases would preserve that mess. References fully qualified through Menu move to Menu.NSDSystemTableWrite. Many references in this file and in hyakaten02 only change the member part, such as CYRIBEXSystemTableWrite.NSD_NecessaryInput_Style. That qualifier still needs a look. Unless something named CYRIBEXSystemTableWrite still resolves and exposes those NSD_ types, these lines will not compile and should carry the new class name as well. CYRIBEXControlMove, CYRIBEXTextBox and the SyneLin.CYRIBEXFunction import are different types, so they stay out of scope.

One edge case is that field numbers mean different things in the two layouts. In the furniture layout the tax fields run up to Case 20 and the memo is Case 21. In the rental layout the tax fields run from Case 20 to Case 25 and the memo is Case 26. The rename must not touch any case label, and I should not collapse the duplicated blocks while I am in here. The comments call out that the two layouts deliberately mirror each other.

Beyond the partial files, every caller that constructs the field-info object or names the class needs the new names. That includes any code that instantiates the writer or calls Dispose through it. I will search the whole project for the CYRIBEXSystemTableWrite and CYRIBEX_PG_ / CYRIBEX_INPUT_ / CYRIBEX_NecessaryInput identifiers, including designer and resource files.

A test should first confirm that the project builds with no old-prefixed references left to the renamed types. It should then pin field output for both layouts. In each layout, the product number case should return link table 14, set-ID-value style, skip group 1 and Bln_Move True. One tax field should come back read-only, fixed-off and not visible. The memo should return the shared memo inside name with the 2048 cap. An unmatched number should still return Nothing.